The typed datasets and their table adapters (bookmarks, diary, agent detail, family detail and others) now live in a `DataSets` sub-namespace. Code that still names `BookmarksDataSetTableAdapters`, `DiaryTableAdapters` and similar relative to `SelnoVel.Stars` no longer resolves, so the project does not build. Bookmark generation for homestays, language classes and student enrolment totals cannot be used until this is fixed. Every such reference needs to point at the new location, with no change in behaviour. The same queries, filters and totals should produce the same bookmarks as before.

Today this bookmarks code builds each table adapter by a namespace-qualified name written relative to `SelnoVel.Stars`. Examples are `new BookmarksDataSetTableAdapters.HOMESTAYTableAdapter()`, `LANG_CLASSTableAdapter`, `INVOICE_DETAILSTableAdapter` and `DUETableAdapter`. Each one is passed through `NoTimeout<...>()` and then queried. The adapter namespaces now sit one level deeper, under `DataSets`. That leaves these partial namespace names dangling, and the build breaks here and in every other file that uses the same pattern.

I could add a `using` for the new namespace instead of editing each call site. That would not help, though. A `using` directive imports types, not nested namespaces, so `BookmarksDataSetTableAdapters.HOMESTAYTableAdapter` still would not resolve through `using SelnoVel.Stars.DataSets`. A per-dataset alias would work, but it would be a new convention that only this file follows. The plain fix is to prefix each reference with `DataSets.`. Because the file sits inside `namespace SelnoVel.Stars`, that prefix resolves against the enclosing namespace. It also matches the form I am using in the WordTemplating, diary and document-repository files, so the codebase stays uniform.

One thing needs a close look. The generic arguments, as in `NoTimeout<HOMESTAYTableAdapter>`, are written unqualified. That probably means a `using` or alias near the top of this file brings the bookmarks adapter namespace into scope. It must now name the new namespace. Otherwise the type argument either fails to resolve or no longer matches the adapter being constructed. I will check those directives rather than assume they are already right.

Behaviour must not move. Rows with `STATUS_NO` 4 are still excluded from the homestay choices. `AddHomestayBookmarks(homestayNo)` and the class lookup still index `[0]` unchecked and throw when no row matches. The dues are still filtered to `AMOUNT > 0` and ordered by `FEE_DEF_NO` before the totals are summed. Only the type names change, so the generated SQL and the adapter settings stay the same. Beyond this file, I still need to search the project for any remaining bare `...TableAdapters.` references. The other files touched alongside this one are not limited to the namespace move; the WordTemplating file also switches to renamed outcome identifiers. So I will rebuild the whole solution rather than trust the search alone.

The main check is that the solution compiles. Beyond that, a regression test should run bookmark generation for a known enrolment and compare the result against values captured before the move. It should pin down the homestay bookmarks with a status-4 row present and the class bookmarks with their `_1` to `_4` copies. It should also cover the enrolment totals: with dues of 1000 and 200 where the 200 is fee 2, the result should be gross 1200, agent 200 and net 1000.